The spawner, along with several other gameplay and menu scripts, triggers compiler warnings about local variables that are assigned but never read. These unused locals clutter the build output and hide warnings that matter. Clear them up without changing any behaviour.

In AreanaSpawner, the spawn loop stores the result of Instantiate in a local named thisEnemy, and nothing afterwards reads it. The enemy is parented to its spawn point through the parent argument, and that parenting is how GetSpawnIndex tells that a point is taken. The reference itself plays no part in that. So the assignment only produces an unused-variable warning. I keep the Instantiate call exactly as it is, with the same prefab choice via Random.Range, the same position, rotation and parent, and I just stop binding the result. Discarding into "_" would also work, but a bare call is simpler and reads the same.

The same cleanup is needed in PlayerRam, MenuActions, PlayerController, TitleTheme, MainMenuScripts and Projectile. Where a temporary feeds a single use, I inline it. Where a value is never used, I drop it along with any import it needed. A check should confirm that the warnings are gone and that spawning still fills free points only.